When the engine reports that the application has resumed, the Umeng analytics resume should be recorded every time, including a resume that arrives without a pause before it. The online test should also cover this case, so that session tracking follows the engine's lifecycle callbacks exactly.

The online test checks that after startup Umeng has one start and one resume. It then calls EngineHost.PauseApplication(true) and EngineHost.PauseApplication(false), and expects one pause and two resumes. It never sends a resume while the app is already running. Platforms can deliver an unpause callback on focus changes or at launch with no matching pause, so that path needs a defined behaviour. I want the analytics bridge to pass each PauseApplication(false) straight to Umeng. It should not drop the call when the app is already running. Deciding what counts as a real resume is Umeng's job, not ours. I still need to look at the pause handler, and at any state flag it keeps, to see whether it currently filters out repeated resumes.

In the test I add an unpause before the existing pause/unpause pair. The expected result becomes one pause and three resumes. That pins down two things: a repeated resume is counted, and a repeated resume does not also create a pause. The counts of starts and pauses should stay the same.